A flying object following a ground path can reuse stale cached path data when it moves to a different timeline segment that happens to have the same frame count. It then follows the previous segment's positions, normals and lengths. The cache should refresh whenever the segment changes so the object tracks the correct path.

Right now the ground-path cache (pList, normalList, lengthList and groundPathLength) is rebuilt only in three cases: the timeline's ModifiedNo has changed, nothing is cached yet (groundPathLength below 0), or pList.Length no longer equals length + 1. Here length is pots[nextIdx].StartTime minus prevTime. If the object moves from one segment to the next and both span the same number of frames, none of these checks fires. The old segment's samples are then reused for the new one.

I want to record the prevTime the cache was built for in a new field and add a mismatch on it to the rebuild condition. I'll assign it next to modifiedNo inside the rebuild block. Comparing the start time is cheap and names the segment directly. The alternative, keying on nextIdx, would also work, but prevTime is the value the sampling actually depends on. The new field defaults to 0. That is harmless because groundPathLength < 0 already forces the first build. The comment on the condition should mention segment start as well. A test should cross two consecutive equal-length segments and check that positions come from the second one.